The workflows library no longer builds against the current OblaTec BW2 framework API, and it cannot be built at all for targets that have no WPF. Several framework names it relies on have changed. One example is the open style it uses to open an item for writing. It also refers to the WPF-based workflow activity control unconditionally. Make the workflow definition version item compile against the current API and build both with and without WPF, keeping its publish, delete and editor-refresh behaviour the same.

When a version is published, the workflow definition version item opens the parent workflow definition for writing. It updates `WorkflowDefinition_LastVersion` and saves it through the shared DB script. On delete, it opens each related workflow instance for writing and deletes it. Both calls pass `OpenStyle.OpenToSave`. In the framework version we target, that member is `OpenStyle.OpenForWrite`, and the sibling files are moving to the same naming: `OpenReadOnly`, `tID`, `ctNormal` and so on. So both calls switch to `OpenForWrite`, and the intent does not change.

The refresh handler has a second problem. When `WorkflowXAMLEditor` raises it, it looks up a `WorkflowActivityControl` on `WorkflowDefinitionVersion_DefinitionXML` and calls `UpdatePropertyValue`. Then it refreshes the sender. A separate branch handles the activity control itself. `WorkflowActivityControl` is WPF and is compiled only where WPF exists, so on other targets this file fails to build. I could hide the control behind an interface or a runtime type check. But the control type simply does not exist in non-WPF builds, so a conditional `#if WPF` is the honest fit. The project file has to define `WPF` only for the WPF builds, and I still need to check that.

I am careful about where the guards go. In the editor branch, only the activity lookup and the `UpdatePropertyValue` call are guarded. `sender.RefreshData()` stays outside the guard, so the XAML editor still refreshes on every target. The whole `else if` branch for the activity control is guarded. Without WPF, a sender with that name cannot exist anyway. Tests should confirm three things. A non-WPF build compiles. Publishing still updates LastVersion. Deleting a version still deletes its instances.